Each page that calls the Google Maps directions or geocoding web service has the service's base address hard-coded into it. Some pages use an http address and others an https one. The base address should come from the application's configuration. That way it can be changed or pointed elsewhere in one place, without editing and redeploying every page.

This page builds a directions request by formatting Session["origen"], Session["destino"] and, when present, Session["puntospaso"] into a literal https directions URL. Its two branches differ only by the waypoints parameter. The sibling geocoding pages each hold their own http literal, so the base address is repeated everywhere and is not consistent.

I plan to read an AppSettings entry, "MapsApi", through ConfigurationManager and append only the service-specific path and query, here "directions/json?...". Centralising the base in a shared constant would still need a rebuild to change it, so I'm choosing configuration. The setting must hold the full base including the trailing slash. If the key is missing, the concatenation yields a relative string that breaks the request, so web.config needs the entry added. The query parameters, region=es, sensor=false and avoid=tolls, stay exactly as before. Session values are still formatted in unencoded, and I'm leaving that untouched. A test should check that both branches produce the configured base followed by the unchanged path and query.